The local flag that records whether the user ticked "remember me" on the login dialog is misspelled as "rememberMeCheked". It should be spelled correctly so the code reads cleanly and is easier to search for. Login and credential-clearing behaviour must stay exactly as it is.

Inside the namespace NorteNor, the login workflow declares a local bool, rememberMeCheked, and defaults it to false. It copies frm.RememberMe into that local before the dialog goes out of scope. The finally block reads it, together with passedCredentialsCheck, to decide whether to clear the stored credentials. The only problem is the misspelling, which makes the flag harder to find. I'm renaming it to rememberMeChecked. The declaration, the assignment and the finally-block condition all have to change together, or the code won't compile.

A broader refactor, such as reading frm.RememberMe directly, doesn't work here. The comment explains why: the copy exists because the finally block needs the value even after an exception, when the dialog may already be out of scope. So the local stays, and only its name changes. The variable is method-local, so no other code should depend on the old spelling. Still, I should search the project for "rememberMeCheked" in case the same typo appears elsewhere. This is a pure rename, so no new test is needed. Existing login tests, if any, should still pass, including the case where passedCredentialsCheck is true and the box is unchecked, which must still clear credentials.